Enemies that die with the "MG_Die_on_back" animation keep running their attack routine while that clip plays. They restart the attack clip and fire at the player mid-death. An enemy playing any death animation should stop attacking, like it already does for the other death and hit clips.

Right now the enemy Attack routine bails out only when the model's Animation is playing "Daying_on_belt", "Daying_on_back" or "hit1". In this file the check sits after the Invoke of BulletFire, which fires when Time.time is past stopMiniTankFireing. Then it plays attackAnim. A death played through the "MG_Die_on_back" clip is not in that list, so the guard lets the attack run. The attack clip can then replace the death clip, and the enemy looks like it shoots while dying. The fix is to add "MG_Die_on_back" to the same IsPlaying guard, not to add a separate dead flag. That keeps the existing pattern and touches nothing else.

The same guard is copied across many enemy AI classes, including the SEAIgroup and StaticEnemyAI variants. Some use GetComponent<Animation>() and some use model.animation. Each of them needs the same extra clip name, and some of those copies run other statements before the guard. A test should pin down that Attack does not play attackAnim while "MG_Die_on_back" is playing, and that it still does so otherwise.